The mission tables still describe goals in the old game's terms: "kill enemy" counts and "alive time" targets. The game now has players collecting candy (all of it, or one colour) and growing to a length, so reading a chapter's mission list is misleading and easy to get wrong when tuning goals. Chapter 4, and the other chapters alongside it, should state every one of these goals as a candy or length goal. Each mission must keep exactly the same targets, arguments and order. Boss, bomb, defender and score goals stay as they are.

In Chapter4, each mission case builds a list of BaseTask entries through generateTask and its boss, bomb and defender variants. Most plain goals use BaseTask.KILL_ENEMY with a count and a third argument. That argument is -1 for "any" and a specific number otherwise, as in 500 with -1 or 50 with 13 in mission 3. Missions 11 and 12 also use BaseTask.ALIVE_TIME, with a second argument of 0 or 2, a third argument of 4 or -1, and 9 as the fourth. The behaviour is presumably fine. The problem is that the names no longer match what these goals mean in the game.

The new vocabulary is candy and length. A count of candy, where -1 means any colour and a number picks a colour, reads naturally onto the old kill-enemy arguments. So does a length target onto the old alive-time one. I plan to use BaseTask.CANDY and BaseTask.LENGTH. They probably need to be defined in BaseTask with the same values as the constants they replace, so task evaluation is unaffected. I still need to check that definition, and any switch or comparison elsewhere that keys on the old names, before I call this purely a rename.

I could keep KILL_ENEMY and ALIVE_TIME as aliases and only touch the places I am editing. That leaves two names for one concept, and the next person tuning missions will not know which to use. I could also go the other way and write raw numbers, the way some chapters already call generateTask(7, 10, -1, -1). That hides meaning even more. A single consistent rename across Chapter3 through Chapter6 is clearer. Where nearby comments in those chapters talk about kills, enemy kinds or alive time, they should change to candy, colour and length in the same pass.

The edit is mechanical, but a few spots need care. Only the first argument changes. Counts such as 800, 330 or 160, the colour or kind index, and the trailing fourth argument all stay exactly as written. The same goes for the optional int array, such as {10,9} in Chapter5 mission 3 and {1} in Chapter3 mission 3. Mission 11's length goal with 0 as its second argument stays 0. The order of ret.Add calls matters, because the list keeps tasks in insertion order, so each case keeps its sequence. Boss, bomb and defender generators are left alone, as are the SCORE tasks in missions 9 and 18. Those include the two boss tasks in mission 7 and the boss task in mission 20 that takes extra enemy names.

Beyond the chapter files, any UI text, localisation keys or save data derived from the task type may still say "kill" or "alive". Those probably need a look, though changing stored numeric values would break nothing if the constants keep their values.

A test should walk every chapter and mission and compare the generated task lists against a snapshot taken beforehand. It should check type value, each argument, optional arrays and order. With equal constant values the snapshot should match exactly. Any difference would point to a slip in the rename or a value change in BaseTask. A compile check also confirms no stray references to the old names remain, unless they are deliberately kept.